Coordinates written as degrees and minutes come out wrong. Single-digit minutes lose their leading zero: 12.125° should be "1207.500000", or "01207.500000" when not latitude. An angle of whole minutes, such as 12.5°, fails instead of giving "1230.000000". Receivers of this output need the fixed-width form.

The left part interpolates Degrees and Minutes with no format, so 7 minutes prints as "7". Latitude 12.125° then becomes "127", which reads as 1° 27'. For the non-latitude case, PadLeft(5, '0') pads the front of the whole string, which shifts the digits instead of restoring the missing minute zero. Giving Minutes the "00" format fixes both cases, and the existing padding of the degrees then lines up. The fraction has a separate fault. With "##.#######" a zero value probably formats to an empty string, and Substring(1) then fails on it. That happens whenever Seconds and Milliseconds add up to nothing. Changing the pattern to "##.0######" always produces at least ".0", so the result pads to "000000". Small values such as .05 keep their leading zero.

Tests should pin down 12.125 in both the latitude and non-latitude forms, and 12.5 as whole minutes. Separately, the battery slot clears its charging state by assigning the backing fields directly, so its views are never told. That should go through the properties so that IsCharging and ChargeLevel raise change notifications when the battery is removed.